Several source files carry using directives for namespaces they don't need (XLua, H, M, WX, BebaType, matchv, NS_PickUp, H.Utility). These create clutter and tie the files to packages they don't use. Remove them so each file imports only what it uses, and keep it compiling with unchanged behavior.

In this monster file the header pulls in NS_PickUp, WX, BebaType, H, M, XLua and matchv next to the ones it really uses: System, UnityEngine, Framework, LuaInterface, NS_Actor and AttributeCalcSys. The one real tie to H is the static pool field mIUIShenshouPool, which spells out H.Utility.SelfObjectPool<IUIShenshou> with capacity 100. The follower files have the same kind of stray XLua, H and H.Utility imports, and the effect-control file a stray XLua import. The plan is to drop them all, so the headers show what each file depends on.

Once the H prefix is gone, the pool type has to resolve as Utility.SelfObjectPool from the imports that remain. I need to check which namespace provides a Utility that has SelfObjectPool. It may come from Framework or a surrounding namespace. If it resolves to some other type, or the name is ambiguous, the build fails, or a different pool gets picked up. The 100-slot shared pool itself stays the same. No runtime test applies here. The real check is a clean build of every touched file, plus a search for code that needed an extension method or attribute from the dropped namespaces, since those break silently.